When the lobby opens, the daily wheel and free wheel popups are each gated by their own copy of the "helper isn't showing" check. The same duplication exists in the login update path. The lobby should decide once whether popups may appear, then show whichever wheels have spins.

In `LobbyFrame`, two separate `if` blocks each call `UIFrameUtil.GetFrame<HelperFrame>(FrameID.Helper).Actived` and pair it with `WheelDataPool.LeftNum > 0` or `WheelDataPool.FreeNum > 0`. `LobbyController.LoginUpdate` repeats the pattern with the `lobbyFrame.Actived && !lobbyFrame.IsDisabled` guard. I'll nest both wheel checks under one outer guard in each place. Readers then see a single rule for when wheel popups may appear, and the two copies can't drift apart.

One subtlety: the helper state is now read once, before either wheel opens. Before, it was read again before the free wheel. If activating `WheelFrame` could ever switch the helper on, behaviour would differ, so that side effect still needs a look. A test should pin down three things. With the helper hidden, each wheel opens exactly when its count is above zero, both together if both are. With the helper active, neither opens. The same holds in `LoginUpdate` for the lobby active and enabled, versus inactive or disabled.